The meta data plug-in no longer compiles against the current Grasshopper2 SDK, and "Bulk Assign" is one of the components that breaks. The SDK has changed several things the component relies on: the rank values, the requirement values, the named-argument spellings for Nomen and the input/output adders, and the merge-behaviour options. Bulk Assign should build again and keep working as it does now. Every input stays optional, the meta data output is always filled, and values supplied on the component win over meta data the incoming value already carries.

Bulk Assign currently registers itself with Rank.TripleGene and builds about twenty optional inputs. Each input is a typed parameter (colour, generic, number, angle, text) with its own Nomen written with named arguments: Name, Tooltip, Category and Rank.DecaGene. Each is marked Requirement.OptionalStaging. The "Value" input and both outputs are added through RegularAdder using the named arguments Name, NickName, Tooltip, Access and Requirement. At the end of Process, if a pear came in, the component writes a new pear carrying MetaData.Merge(MergeBehaviour.Internal, pear.Meta, metaData). Output 1 always receives the collected meta data.

None of those spellings match the SDK any more. The fine-grained ranks are gone, so TripleGene, DecaGene, and also Standard and AmbiguousPlus in the sibling components, all become Rank.Normal. The requirement that lets an input be left unconnected is now Requirement.MayBeMissing, which replaces both OptionalStaging here and MayBeEmpty elsewhere. The Nomen parameters are now name, info, chapter and rank. The adder parameters are name, code, info, access and requirement. C# binds named arguments by parameter name, so these calls fail to compile even where the positions line up. I rename the arguments rather than switching to positional calls. The named form keeps the code readable with this many parameters, and it protects against a silent argument swap if the order ever shifts.

MergeBehaviour.Internal has to be replaced as well. The component's stated intent is that the values typed into it take precedence over whatever the incoming pear carries. I believe MergeBehaviour.Overwrite is the member that means "later/right-hand entries replace earlier ones", with metaData as the right-hand argument. That is the semantics I want, but I still need to confirm in the SDK docs which side wins for Overwrite. The argument order pear.Meta, metaData depends on it. This is the one place where a wrong guess compiles cleanly and quietly changes behaviour.

Collapsing every rank to Normal removes the old difference between the component's rank and its inputs' rank. If the SDK used that difference to decide which inputs are shown by default, all optional inputs may now appear together. The component description already says inputs can be hidden, so that still holds. The "__icon", "__optional" and "__colour" custom values, the categories, the UserName values and the output order all stay as they are.

Other parts of the plug-in need the same treatment. The single-datum Assign components move to Rank.Normal and Requirement.MayBeMissing and drop their now-unused Grasshopper2.UI.Icons import. Explode Meta Data moves its list outputs to Access.Twig and spells out the MetaName[]/MetaValue[] out types. Inspect Data Type uses Requirement.MustExist and a static import of Prose. I should also search the rest of the project for any remaining old rank, requirement or merge identifiers.

A test should build the component and check that every input reports MayBeMissing. It should run Process with no value connected and confirm that output 1 still holds the assembled meta data while output 0 stays empty. It should then feed a pear that already carries, say, a display colour, give the component a different colour, and assert that output 0 holds the component's colour. It should also check that unrelated existing entries on the pear survive the merge, and that the original pear is left unaltered.